The web test helper cannot act the way a user does when they type into a field. Today a test can only post hand-built field values, so it never runs the inline oninput scripts that pages use to clear or adjust hidden fields as the user types. Those typed-not-picked paths go untested, for example an ISIN typed on the NSDL slip page, or an account name typed over a picked one on the margin pledge export page. Sign-in is also tied to a fresh browser and to Login.aspx, and the segment list in the helper's comment leaves out ACCOUNTS. Tests need to type into a field and post whatever the page's scripts leave, and need to sign in from another page or in an existing browser.

Today `SignIn` always builds a new `Web`, gets `Login.aspx`, picks the segment option by its text, and posts the login. Some tests need to sign in inside a browser they already hold, or from a different sign-in page. So I'll give it an optional `web`, created with `??=` only when none is passed, and an optional `page` that defaults to `Login.aspx`. Existing callers keep working unchanged. I'll also add ACCOUNTS to the comment's segment list.

The bigger gap is typing. `Post` sends only the dictionary it's given, so a test that types into `txtisin` or `txtAccName` skips the page's oninput handler. That handler probably clears the hidden field the picker filled in, and the server then answers differently. Hand-copying each handler's effect into the test would drift from the real page. Instead I'll run the page's own JavaScript with Jint. I'll take the current form with `Fields(Html)` and set the typed text. Then I'll expose a minimal `document.getElementById` that returns lazily created `Element` objects seeded from the form. I'll execute every inline text/javascript block so the handler's helper functions exist, and finally call the input's oninput attribute with `this` bound to the field. The ScriptManager's blocks need a library that isn't there, so I'll swallow `JavaScriptException` from those and keep the rest. Whatever the scripts wrote back goes into the returned dictionary, ready to post.

Edge cases: an element the script touches but the form lacks starts as an empty value. An input with no oninput probably runs an empty function and changes only the typed field. Tests should pin down that a typed ISIN on the NSDL slip yields that ISIN's holding (40), and that a picked account's name typed over brings back "No Record Found!!!".